The purchase request save test fills the remark box by setting its Text property directly, and it does so before any grid rows exist. A real user clicks into the box and types, usually after entering the items. I want the test to enter the remark the way a user does, just before saving. That way it shows whether typed input actually reaches the saved remark.

Today the test sets the Text of the rtbRemark RichTextBox straight after checking the document number, before it adds rows to ugItm. That never goes through focus, clicks or key events. Any handling the form attaches to real typing, or any later step that clears or overwrites the remark, probably goes unexercised. A direct Text assignment early in the flow can hide both kinds of problem. I'm moving the remark entry to after both grid rows are filled, right before butSave. There I'll type into the box with real X input through the new Ui.TypeInto helper, which clicks the box's centre via xdotool and types the text.

The helper waits up to three seconds, pumping DoEvents, until the box contains the text. It does not fail when the time runs out, so the save assertion is what catches missing input. The existing assertion on PRHdr stays as it is and still expects "office stock" in the remark alongside admin, ACC, P and U. The text has no quotes, which matters because the helper wraps it in double quotes on the xdotool command line.